When the material issue/return lines for a slip are loaded, the workshop number (HandNo) goes into the filter unquoted and unescaped. The other values are quoted and escaped. A workshop code that is not purely numeric, or that holds a quote, breaks the query or matches the wrong rows. It should filter correctly for any workshop code.

The where clause for `outService.Find2` already wraps `gh` and `outno` in quotes and runs them through `SqlValue`. `handno`, though, is dropped in raw as `handno={2}` with `Context.Current.OUInfo.HandNo`. If HandNo holds letters, the SQL fails or treats it as a column name. If it holds a single quote, the statement is malformed. Even with digits only, a numeric literal compared against a character column probably means an implicit conversion, and that can fail on other rows or miss leading zeros. I'll treat it like the other two values: quote it and pass it through `SqlValue`. I'm not dropping the `handno` filter or moving to a different query style, since the rest of the method uses this same pattern.

This assumes `handno` is a character column. I should check the schema, and any other queries that build `handno=` the same way probably need the same treatment. A test should load lines for a HandNo with a leading zero, a letter, and an embedded apostrophe, and confirm that only that workshop's rows for the slip come back.